Signing a lot from XML text with assinaLoteRps(string, cnpj) does nothing useful: the signature is built and then lost, so callers never get a signed lot to send. Callers need the signed XML back from that overload. Separately, once a response has been scraped for municipal errors, that error state survives limpaDados, so a reused sender keeps reporting an old error.

Right now the string overload of assinaLoteRps parses the text into a document with CancelamentoNfse.nfseTextoParaXmlDoc and has Seguranca.xmlConfiguraChaveSeguranca append the signature to it. Then it returns void. The document is a local, so the signature is thrown away and the caller's string is unchanged. The XmlDocument overload works because the caller owns the document. A string can't be changed in place, so the simplest fix is to return doc.OuterXml, the document element with its signature appended. I'd rather do that than stash the result in a field that callers have to know to read. The existing rule stays: when the XML was set manually, the configured identification replaces any cnpj passed in. The summary comment should say what comes back.

The response scraping sets _temErroMunicipio to true before it starts, and the comment there says limpaDados never resets it. limpaDados already clears rpsRetorno, _certificado, _moduloUrl and chave_nfse, so the flag belongs there too, set to false, and the comment should match. In Seguranca the reference URI should become the bare Id ("#L1" rather than "#def:L1") so verifiers can resolve it. A test should check that the text overload's output verifies as a signed lot, alongside the existing check on the in-place document.